The names of the notification actions in the Optfile DOM are inconsistent. Some have an `iSet_` prefix (for example `iSet_Version`). Others are spelled oddly, like `iReplaceItself`. Still others name the same thing differently in each class. Listeners that match on `eAction` cannot rely on one predictable name for each property change. The actions should be named uniformly after what changed, for example a plain `Version`, across the Optfile and Optfile48 element classes.

In this block item list, the static `s_updateNotifications` collection registers `eAction.iSet_Version` for `eContext.BlockItemList`. The replace method notifies with `eAction.iReplaceItself` when `a_notify` is set. The block item base has already moved to plain names such as `Version`, `Reference`, `OutputToTape` and `Value`. The revision class is also moving to `Date`, `Author` and `Version`. So this class would keep the old spellings for the same concept if left as it is. I rename the two members to `eAction.Version` and `eAction.ReplaceItSelf`. `iSet_ArrayElementState` stays as it is, since the other classes also keep it for now.

The enum itself has to change along with this. Every place that switches on the old members still needs a look, because notifications are matched by `domNotificationId` pairs. A leftover mismatch would compile only if both old and new members coexist, and then it would silently drop updates. One concern is that the Optfile48 base now lists `(BlockItem, Reference)` twice, which may deserve cleanup. A test should set `Version` and replace this list, then check that the listeners receive `Version` and `ReplaceItSelf`.